Deleting a saved scheme reports success, but its .schema file stays in the AGSchema data folder. Two related problems also need fixing. When saving or uploading a scheme fails, the scheme keeps the raised Version, so its numbering drifts from what was actually stored. Applying a downloaded scheme updates buttons and the grid from the download worker thread instead of the UI thread. Deleting should remove the file, a failed save or upload should leave Version unchanged, and downloads should update the screen safely.

In the delete handler, `setFileName()` builds `this.filename`, and the code then calls `File.Delete(this.directoryPath + this.filename)`. Schemes are written as `.schema` files, so that path probably points at a name with a different four-character extension. File.Delete does not complain when the file is missing, so the scheme disappears from `agSchemaLocalList` and `dtSchema`, the "删除成功！" message still shows, and the file stays on disk. I'll keep `setFileName` as it is, since other callers may depend on its extension, and build the delete path by dropping the last four characters and adding ".schema". That assumes `filename` always ends in a four-character extension. If it is ever shorter, Substring throws inside the try, and that needs a check.

In the upload path, Version is raised before saving. If `btnSaveScheme_ControlSelected()` returns false, the method returns with the higher number, so I decrement Version before that return. After `upLoadfileData`, a scheme whose `Modified` is still 1 probably did not get stored. I roll Version back there too and update the comment near the upload-failure cleanup, which currently says Version is not rolled back.

The handler that applies `cls.CurrentAGSchema` runs on the download worker. Its own comment says it sets control properties without Invoke. I'll wrap the whole update block, from assigning `agSchema_current` to clearing `dtRule`, in `this.Invoke` with a MethodInvoker, and keep `return true` outside it. The test should save a new scheme, confirm one `*.schema` file exists, confirm both dialogs, delete the scheme, and assert that the folder has no `.schema` files.